The RMS data-import code in Draberix.Arquivos.RMS.DADOS has built up small clutter that makes it harder to read and triggers compiler and analyzer warnings. There are locals that are assigned and never read, a list that is created and never used, temporary variables that exist only to be returned on the next line, and a redundant ToString on a value that is already a string. The goal is to tidy these spots so the code says what it means and the warnings go away, with no change in behaviour: the same SQL runs, the same values come back, and the same rows are affected.

Across the product import routine and its helpers, several places carry dead weight. When the alternate barcode is rewritten, the result of Global.db.ToModify on the DELETE against CDALTERNATIVO goes into a local named exec that nothing reads. The embalagem price update does the same with sq.Update. While the package components are being computed, a List<CDEMBALAGENS> named ListaEmbalagem is created, and from what I can see the rest of that block never touches it. I should still confirm that no later line in the method reads it before I drop it. The helpers atualizarProduto, the margin calculation, and the BETWEEN range builder each put the value into a local just to return it on the next line. In duplicacaoCodBarra, codBarra is already a string, so calling ToString on it does nothing.

None of this is a functional bug. It is noise that hides intent and shows up as warnings about unused variables and needless assignments. I want to remove it without changing what runs. So the calls to ToModify and Update stay exactly as they are, still executed for their side effects, and only the unused result binding goes. I am deliberately not starting to check those return values here. That would change behaviour, and it belongs to a separate decision about error handling. The QuotedStr arguments and the concatenated SQL text stay character-for-character the same.

For the helpers, returning the expression directly keeps the same value. atualizarProduto still always returns true. The margin function still returns Math.Round(margBruta, 4) after the earlier guard that sets margBruta to zero. The range string still concatenates porcentagemMin and porcentagemMax the same way, so the decimal-to-string formatting does not change. One subtle point: in the margin function, margBruta is no longer reassigned with the rounded value before returning. That only matters if something read it afterwards, and since the return comes immediately, nothing can.

The same kind of cleanup applies in sibling classes. Two delete methods, for CDEMBALAGEM and CDCOMPOSICAO, store the Boolean from base.sa.Delete only to return it, and they can return the call directly. Several readers create an RMS instance with new RMS(Global.db) before their row loops and never use it. Removing those is safe only if the RMS constructor has no side effects the rest of the code depends on, so I need to check that constructor before deleting the allocations. If it registers or opens something, those lines have to stay.

Since behaviour should be identical, the useful checks are regression checks. Importing a product with an alternate barcode should still delete and reinsert its CDALTERNATIVO row. An embalagem's PRECOVEND should still be updated to the summed component value and added to the promotion list. The duplicate-barcode check should still return true only when another CODPROD has the same CODBARRA. The range helper should still produce the same BETWEEN text for a known percentage and tolerance. A clean build with fewer warnings confirms the cleanup.